The switch-chart layout reads series data through the unclear members `wq` and `wr`, and it uses the status-info type under the `GarraTix.UI` namespace. Hardly anyone can read or maintain this. The layout should use descriptive member names for the status map and the enabled flag, and the status-info type should live under `GarraTix`. The chart's output must stay the same.

Right now `SeriesLayout` filters `seriesData.wq` down to entries whose value is a `GarraTix.UI.DevSwitchPrmStatusInfo`. For each one it builds a `SeriesStyle` with a half-opaque colour, `centerY`, the `smallImages`, `seriesData.wr`, and the description. Entries of any other type produce no bar, but they still end the run before them. `wq` and `wr` say nothing about what they hold. From how they are used, `wq` is the key-to-status map and `wr` is a boolean-like enabled flag, so I'm renaming them to `StatusMap` and `IsEnabled`. The status-info type moves to the `GarraTix` namespace.

This is a rename only. The filter, the alpha formula `(A + 255) / 2` and the argument order all stay the same. Every other reference to `wq`, `wr` and `GarraTix.UI.DevSwitchPrmStatusInfo` elsewhere in the project probably needs the same update, and I still have to check those. A test should confirm that styles are produced only for switch-status entries, that alpha goes from 0 to 127 and stays 255 at 255, and that the enabled flag is passed through unchanged.